In the SmartBrowser modify manager, the context-menu checks that run over selected grid cells crash when a selected row has no family type info. This happens for grouping or placeholder rows, or for rows whose hidden family-type cell is empty or holds something else. It also happens when a type's parameter list is missing. The user gets an exception instead of a menu. Instead, such rows should count as not having the parameter. Each check should then decide on its own rules whether the action is available, with no crash.

Three places in this file follow the same loop. Each walks selectedRows, hard-casts the value in the ColumnName_AGACurrentFamilyTypeInfo cell to FamilyTypeInfo, then for each selected column calls typeParamsCurrent.Find to match on ParameterName or ParameterNameGuid. The hard cast throws InvalidCastException when the cell holds something that isn't a FamilyTypeInfo. When the cell is null the cast succeeds, but then dereferencing familyTypeInfo throws NullReferenceException. A null typeParamsCurrent throws the same way. Any of these brings down the whole availability check.

The least invasive fix is to use an "as" cast and null-conditional access, so a row without usable info gives a null parameterData. Every loop already has an explicit null branch for parameterData, so the existing logic absorbs this without new control flow. I could instead skip such rows with a continue, or filter rows up front. But skipping would change the meaning of the first check. Its comment says every selected type must have the parameter and a single lacking row disables conversion. A missing type should disable it, not be ignored. Mapping to null keeps that rule.

The edge cases follow from each condition. In the first check, null blocks the action, which is the conservative result. In the second, the code only acts on a row when parameterData is non-null and BuiltInParam is not -1, so a null row simply doesn't take that branch. In the third, the condition is true when parameterData is null, or when it is non-null and BuiltInParam is not -1. There a null row takes the same path as a non-"-1" parameter, which matches the existing handling of a missing parameter. I am not changing any of these semantics, only making a null reachable without a crash. Other places in the project that read this cell with a hard cast still need a look, but I'll keep this change to these three loops.

Tests should build a grid with a selected row whose family-type cell is null, a row whose cell holds a non-FamilyTypeInfo value, and a FamilyTypeInfo with a null typeParamsCurrent. Each test should assert that no exception escapes and that each check returns the same availability as it would for a row that just lacks the parameter.